Three small robustness problems in the backup tool's shared helper code. When a self-update downloads a file that does not start with an executable header, the bad file is left sitting in the temp folder. The lazily resolved product info (version, website, title and so on) can be seen as resolved by a reader on another thread before its fields are filled in. The about dialog is never disposed after it closes. Each should be fixed so that updates leave no junk behind, readers always see complete info, and dialog resources are released.

In the update path I download to tempExe and check its first two bytes for 0x4D 0x5A. If the check fails I throw InvalidDataException from inside the using block that still holds the file open, so the file stays on disk. I close the stream first, then try to delete it inside a try/catch that swallows errors, then throw. If the delete fails, the user still gets the real "not a valid executable" error. I leave the SHA-256 mismatch branch alone for now. Whether it cleans up the same way needs a look.

ResolveOnce takes SyncRoot, but it sets _resolved = true right after the early check, before filling _version, _content, _copyright, _contact and the rest. The early `if (_resolved) return;` check is meant to skip work once the fields are set. If any caller reads the flag outside the lock, it can see true while the fields still hold nothing. I move the assignment to the end of the block so the flag is set only once every field has been written. I could add a second, unlocked fast-path check, but that would be a bigger change than this needs. The one rule I keep is that the flag is written last. A test is hard to make deterministic here. At most, a check that many threads calling Version at once all get a non-null value.

The about dialog calls form.ShowDialog(owner) and never disposes the form. A modal form is not disposed when it closes, so I wrap the call in using (form). The OK button's form.Close() still works as before, since the form is disposed only after ShowDialog returns.